The service client's JSON calls build their own POST request. They set the content type, attach the session's cookie container, write the body and read the UTF-8 reply, which is the same work SatWebHelperInstance already does for uploads and form posts. The client also builds the same cookie-carrying WebClientProxy in two download spots. With three copies, a change to how requests carry the session or read replies must be made in several places, and one can be missed. All POST traffic should go through one shared path and the downloads through one helper, with behaviour unchanged.

Today SatWebHelperInstance has two public entry points. UploadFile builds a multipart body from a head, the file bytes and a tail. GetUriPostString posts a form-encoded string. Both call a private CreateRequest, which sets POST and the cookie container from WdSatConsts.Wd_CookieContainer. Each then sets its own ContentType, writes its bytes to the request stream, and hands off to a private ReadResponse that reads the reply as UTF-8. The service client's Call<T> repeats all of this inline with a JSON content type and then deserializes the text. Its two download sites each create a WebClientProxy with the cookie container.

I want one internal Post(url, contentType, params byte[][] parts) that creates the request, sets method, content type and cookies, writes each part in order, and returns the reply text. The params array lets the multipart upload pass head, data and tail as three separate pieces, so they don't need to be joined into one buffer first. The form post and the JSON call each pass a single part. I make it internal rather than public because only the service client in the same namespace needs it. Folding CreateRequest and ReadResponse into Post leaves a single place that touches HttpWebRequest. In the client, Call<T> becomes a Post followed by DeserializeObject, and a small private static Download wraps the WebClientProxy construction for DownZyorWs and the ShjgFile fetch. After that the client's System.IO and System.Net usings are probably unused and can go.

Some edge cases need care. Part order matters for multipart, so the loop must write the parts in array order. An empty form body still goes out as a zero-length part, as it does today, because body ?? "" is kept. The boundary string still has to match between the content type and the head bytes, and it is computed once and used for both. The response decoding stays UTF-8. The JSON content type keeps its "charset=utf-8" suffix. Error behaviour should not change: GetResponse throwing WebException still propagates to the caller. The file header comment should also say that the client's JSON calls now use this Post.

A test should check that each of the three paths sends the same request it does now. That means the same content type (form, multipart with the matching boundary, JSON), a body of the exact same bytes in the same order, and cookies from Wd_CookieContainer. Call<T> should still return a deserialized object from the reply. A small local HTTP listener that echoes headers and body would let me compare these directly. The download helper only needs to return the path that WebClientProxy gives back.